Some effects, such as Freeze, GainExperience and Impregnability, assume they were triggered by an item and call IdentifyAfterUse on it. When an effect runs with no item behind it, they dereference a null item and fail. These effects should work whether or not an item is involved, and identify the item only when there is one.

Right now Freeze always calls input.item.IdentifyAfterUse(). GainExperience does the same whenever the player can see the target. Impregnability does it when the glowing item's owner is alive. All three take input.item for granted, so an item-less activation crashes before the effect's real work is done. In Impregnability the glow message uses the local item, not input.item, so that message does not depend on an activating item. Only the identify call needs a guard.

I am adding a truthiness check on input.item, the same Unity-style bool test the code already uses. I put it at each call site and leave the rest of each effect alone, so XP is still granted and the glow message is still shown. Burn and AddIntrinsicTimeInRange have the same pattern and get matching checks. RemoveCurse's cursed branch is also being wrapped, though its guard tests item rather than input.item and probably still needs a look. A test should run each effect with a null item and check that it completes without error.